When a group of exposed gifts is tapped and cleared, the gifts leave the board but nothing counts them toward the level's gift collect goal and no collect animation plays. An exposed gift leaving its cell should count toward that goal, so gift levels can be finished.

Today `RemoveBlock` handles cinnamon, bricks, ice, waffles and bowling balls, but has no special case for a block that leaves with `ExplodeReason.GiftExplode`. The exposed gift just disappears. I want gift counting tied to that one reason inside `RemoveBlock`, not spread across the places that start a gift explosion. That way every path that clears an exposed gift gets counted the same way. The hook is a board event, following the pattern of `RemoveWaffle` and the ice events. I raise it with the current context, the cell and the sub-queue. The UI wiring subscribes a `GiftAnimation` handler, so the view can animate the gift flying to the goal. Where the goal value itself is lowered still needs a look.

The existing gift test taps (1, 5) after the closed gift has opened. It should pin down two things. First, the level's own opened gifts at (4, 5) and (5, 5) stay on the board, so the opened count is 2, not the 1 asserted now. Second, no exposed gifts remain, and the `GiftItem` entry of `CurrentLevel.CollectGoals` reads 1 afterwards.